Several names in the ball mini-game controller say nothing about what they hold. The falling-star coroutine is called `_asd`. The field that sets both the effect pool size and the number of stars is called `_random`, though nothing about it is random. The grid index used when placing blocks is called `pipeindex`, though it points at a map cell, not a pipe. Anyone reading or changing the star or block logic has to work out what these mean first. The names should say what each thing is, and the game's behaviour must not change at all.

The controller sets `_random` to 3 in `Start`. It then uses that value as the length of the `_effectBoom` and `_effectWarning` pools and as the loop bound in the loop that fills them. `_asd` loops up to the same bound and launches one star per pooled effect pair, indexing the pools with its own loop counter. So `_random` is really the number of stars, and the pool arrays have to stay exactly that long. The field's comment already says this, and so does the comment in `Start`. Only the name misleads. The obvious fix is to call it `_starCount` and update the two comments that mention `_asd`.

`_asd` is the coroutine that drops the stars. The timer coroutine next to it is called `_I_Time`, so the file already marks coroutines with an `_I_` prefix. Following that, the star coroutine becomes `_I_FallingStar`. I could pick a freer name such as `FallingStarRoutine`. Matching the existing convention is better, though, because `_StartGame` starts both coroutines side by side and the two names should read as a pair.

The block placement code appears twice: once in the main update path and once further down, in a near-copy of the same logic. Both copies compute `_count * 6 + randomindex` and use the result to index `_mapManager._mapList`. They check whether that cell's `_object` is empty, parent the new block to the cell's transform, and store it back on the cell. Nothing there relates to pipes, so `cellindex` fits. I have to rename both copies together. If I change only one, the file becomes harder to compare than it is now. I am not merging the two copies into a shared helper in this change. That would be a change to structure, not naming, and it needs its own review. Here I only want behaviour-neutral renames.

The main risk is that `_asd` is public. Inside this class, `_StartGame` is the only caller I need to update. I still have to search the project for any other reference to `_asd`. That includes string-based `StartCoroutine` calls, `SendMessage`, and UnityEvent or animation-event bindings set up in the editor, because a rename would silently break those. `_random` is private and `pipeindex` is a local variable, so renaming them affects only this file. Since `_random` is not serialized, renaming it does not touch any stored scene or prefab data.

Nothing else should change. The literal 3 stays. The loops in `Start` and in the coroutine must keep the same bound so every star has a boom and warning effect to use. The retry path stays as it is: an occupied cell does not advance `_count`, and the timer is pushed past its threshold so the next frame tries another column. The 15 to 21 second range for `_randomtime` also stays as it is.

Since this is a pure rename, checking it is mostly about equivalence. The project must compile with no leftover references to the old names. In a play session, three boom and three warning effects should still be created at start. `_StartGame` should still start both the star coroutine and the timer. Blocks should still appear in the row selected by `_count`, at a random column from 0 to 5, and an occupied cell should cause a retry. A simple edit-mode test could check that after `Start` the two effect arrays have the same length as the star count. That would catch any future change that lets the pool size and the loop bound drift apart.